Stacked bar series ignore what BarWidth means. For stacked bars, the configured width is applied directly as a fraction of the slot, but users give BarWidth in data (X-axis) units. Bars therefore come out the wrong width whenever the X spacing is not 1, and single bars look wrong too. Stacked bars should honour BarWidth in data units, both when a series is created and when the property changes later.

Today the stacked-bar creation path in MultipaneSeriesFactory sets DataPointWidth from ResolveRelativeBarWidth(series.BarWidth). The property-change handler does the same when BarWidth changes. That helper passes any positive value straight through, or else defaults to 0.8, so the renderer reads the value as a ratio of bar spacing. A BarWidth in data units only looks right when neighbouring X values are exactly one unit apart.

I want a resolver that takes the whole series and turns the data-unit width into a ratio. I copy and sort the XValues, find the smallest positive gap between neighbours, and return BarWidth divided by that gap. Copying matters so the model's array isn't reordered. Skipping zero gaps handles duplicate X values. If no positive gap exists, for example when all Xs are equal, it falls back to the 0.8 default. The same default applies when BarWidth is unset or not positive, or when XValues is null or empty. A single X value returns 1, on the assumption that a lone bar is emitted as band samples one step apart, so each sample should fill its step; that assumption probably deserves a check against the writer. Both the factory and the change handler must call the new resolver. ResolveRelativeBarWidth stays for the other callers. Tests should cover uneven spacing (the minimum gap is used), unsorted input, duplicate Xs, a single point, and a null BarWidth.